The generated Settings XML nests its children incorrectly: the children built for the settings element are passed through FromValue, which likely wraps the whole committed collection as a single item instead of using it as the list of children. The "/Settings/Driver" path should resolve to the driver element.

The code collects the driver element into a builder from GetBuilder with capacity 1, then commits it. The committed result is already a spread of XElement. It then passes that through Spread FromValue<XElement>, which is meant for a single value. Probably FromValue either fails to type-check against a committed spread or nests the collection wrongly, so settingsChildren does not come out as the flat list that XElement_Join expects. That would break the structure the comment says "/Settings/Driver" expects.

I'll use Spread Cons<XElement> instead. It takes the committed builder result and turns it straight into settingsChildren, with no extra wrapping. The builder, settingsText, the default attributes and the join call all stay as they are. A test should build the settings element and check that it has exactly one child, Driver, reachable at "/Settings/Driver". Other places in this file that pair FromValue with a committed builder probably need the same fix.